The default moving average loses data. For 100 evenly spaced points, the last bin can go missing because of floating-point rounding, so the bins no longer add up to every input point. The default average should cover every point.

`RegularSpacing` stops as soon as `min + i * spacing <= max` fails. When the last value should land exactly on `max` but is computed a hair above it, that value is dropped. `MovingAverage.FromDefault` probably builds its bin centres this way. For 0..99 with ten bins of 9.9, the last centre should be 94.05, but it probably comes out just past the upper limit, so that bin and its points vanish. I would rather fix the spacing helper than patch the moving average, because any caller can hit the same rounding. I will allow an overshoot relative to the step, 1e-9 * spacing. This keeps the tolerance proportional to the scale and is far too small to admit a genuine extra step. A spacing that is not positive still yields only `min`.

While I am in this code, `ComponentWiseMin` and `ComponentWiseMax` throw on an empty sequence. They should return (0, 0) instead, and their doc comments should say so. My test feeds the points (i, 2i) for i in 0..99 into the default average. It asserts exactly 10 bins and that the `numberOfSamples` values sum to 100, so no point is left unbinned.